Printing a directory that has its own SIF screen prints only a generic list of its parameters under the database title. Users want the printout to show that dedicated screen instead, so it matches what they see in the application. Directories without a SIF screen should keep printing their parameter list.

Right now print(CTV4Directory, CTV4BaseDatabase, TPrintOptions) always builds a FlowDocument. The document gets the database's applicationTitle in bold at size 18, and addDirectory fills in the parameters. Whether the directory has a SIF GUI object is never checked, so directories with a custom screen print the same plain list as any other. The directory can now create its SIF through createSIF(), which returns null when hasSIF is false. I'll call it first. If the result casts to FrameworkElement, I hand it to the existing print overload that takes a FrameworkElement with the same database and options, then return.

I'm using an "as" cast rather than checking hasSIF alone. A SIF type that is not a WPF element would otherwise break the print, and this way it simply falls back to the parameter list. One edge case: createSIF calls Type.GetType with throwOnError true, so a sifTypeName that doesn't resolve will throw rather than fall back. I'll leave that as it is.

Tests should cover three cases. A directory without a SIF prints its title and parameters as before. A directory whose SIF is a FrameworkElement goes through the element overload. A non-WPF SIF falls back to the parameter list.